Several tests each spell out by hand the same steps that open the second restaurant's time choice and pick tomorrow's date. This keeps typed times open whatever hour the tests run, and it should live in one shared place so the tests cannot drift apart.

Today CancelOnTheTimeChoiceKeepsTheLaterTimeWithoutAskingForIt runs one long sequence. It taps Restaurantlist#1, then WantedTimeContainer, then "Schedule for later", and types tomorrow's date into DatePicker before going on to the time, OK and Cancel steps. The same four opening steps also appear in the order-setup test in the jobs class and in TimePickerDescribesTheTimeOnTheMainThread. Choosing tomorrow matters because a 12:00 time typed for today could already be past when the suite runs in the afternoon. Keeping three copies of that reasoning risks one of them being changed to Today or losing the date step.

I'll put those four steps into a single internal string array on CheckoutJobs, with a comment explaining why tomorrow is chosen. Each test calls app.Run with it first and then runs its own remaining steps. This assumes Run can be called twice in a row without a gap in state, which probably holds since it just replays actions. The test's assertions stay unchanged: the TimePicker is gone and "12:00 PM" is still shown.